Diagnostic table edits in the device view do not work. The diagnostic bitmaps, which are byte-array parameters, cannot be turned into bytes for writing, so the write fails with an exception. Menus that display parameters also break in two cases: an enum value label with no text in the current UI language crashes the view, and a parameter's unit selector takes its type and selector from the minimum instead of from the unit. Editing diagnostics should write correctly, and these views should load without crashing.

The parameter view model turns its Value into raw bytes with a switch on ParameterType. Each numeric type has a BitConverter case, and any other type falls to a default that throws InvalidEnumArgumentException. Diagnostic edits now read the behaviour or status-signal bitmap, patch one nibble in a cloned byte[] and write the whole bitmap back through WriteSingleParameterMessage. The write path probably asks this view model for its bytes, and BYTEARRAY has no case, so it throws. Value already holds the byte[], so the new case can return it directly with a cast. Re-encoding or copying it would add nothing. I should check whether a null Value can reach this case.

Two smaller problems are in the same file. When the enum label lists are built, FirstOrDefault on the label texts is followed by a plain .LongText, so a language with no matching text throws NullReferenceException. Using ?.LongText leaves that label null instead. The Unit object copies Type and SelectorParameter from Model.Minimum, which is almost certainly a copy-paste slip, and it should read them from Model.Unit. Tests should cover three things: a BYTEARRAY value returns the same bytes, an enum item without a current-language text produces a null label and no exception, and the unit's type matches the model's unit rather than its minimum.